The public play methods on the animation controller in the anim namespace, PlayLoop and PlayOnce with all their overloads, name their priority argument just `p`. Anyone calling them, or reading IntelliSense, has to open the body to learn what that integer means. The parameter should carry a descriptive name. Behaviour must stay exactly the same, and existing positional callers should keep compiling.

PlayLoop and PlayOnce each take an integer `p`. PlayLoop compares it against `_loopPriority` and returns early when it is lower, otherwise storing it. PlayOnce bails out when `_blockOnces` is set or `p` is below `_oncePriority`, otherwise storing it in `_oncePriority`. The two-argument PlayLoop forwards with `blockOnces` false. The three-argument PlayOnce forwards with a 0.3f cross-fade. So `p` really is a priority, and the short name hides that from every caller. I'm renaming it to `priority` in all four overloads, and in the forwarding calls and comparisons that use it. I'm keeping the same types, order and defaults, so nothing at runtime changes. This fits the cleanup going on in the gui code, where one-letter and unclear names such as `t`, `mat`, `road` and `goad` are being replaced with descriptive ones.

I'm not adding a new overload or wrapping priority in an enum. That would widen the API when the aim is only readability. The one caller-visible effect is on named arguments: any call written as `p: ...` would stop compiling, so I still need to search the project for that, although positional calls are probably all there is. Since this is a pure rename, existing tests around the priority comparisons need no changes. It's worth pinning down that a lower priority is still ignored and that an equal priority still replaces the current one.